The query-building calls in the restriction assignment list spell comparison tests and group operators differently from the rest of the project. Names like LessOrEqual, GreaterOrEqual, GreaterThanEqual, Include and AndJoin sit next to other classes that use NotLessThan, GreaterEqual, catOr or Custom for the same ideas. Readers have to work out whether two names mean the same test. Every call here should use one consistent vocabulary: GreaterThanOrEqual, LessThanOrEqual, NoTest and AndOperation. Each query must return exactly the same rows in the same order as it does now.

Today this list builds its searches through the shared database object. It uses AddSelectParameter, AddSelectGroup and DBSelectQuery, and passes ParamTestEnum and LogicalOperationEnum values. The date searches bound DateAssigned or RemovedOn with LessOrEqual against EndDate and GreaterOrEqual against StartDate. The comment there says both bounds are inclusive. AllActive filters on the 1900-01-01 RemovedOn marker and passes RestrictionAssignmentID with GreaterThanEqual against "0" as a match-everything test. The auto-remove search compares DateRemove to today with LessOrEqual. The sorted listings add SSNPrefix, SSN, LastName, FirstName and Location1 to Location4 with Include and Ascending, so those columns only order the results. ActiveThrough opens group 1 with AndJoin.

The problem is naming, not behaviour. The same idea appears under several names across the list classes. "At least" shows up as GreaterOrEqual, GreaterThanEqual, GreaterEqual, NotLessThan and GreaterThanorEqualTo. A column that only sorts shows up as Include in one class and None in others. The group operators are AndJoin, AND_Operator, catOr and [Or]. The related list classes are being moved to one set of names, and this file has to follow so it reads the same way and uses the same names as its neighbours.

I am renaming at the call sites rather than keeping the old spellings as extra names that mean the same thing. Extra names would compile, but they keep the confusion this work is meant to end. Each old name here has one clear counterpart. LessOrEqual and GreaterOrEqual become LessThanOrEqual and GreaterThanOrEqual. GreaterThanEqual also becomes GreaterThanOrEqual. Include becomes NoTest, and AndJoin becomes AndOperation. I keep Equal and OrderCriteriaEnum.Ascending as they are. I leave argument positions and group numbers untouched too, including the trailing group index 1 on the RemovedOn test.

The edge cases all come down to preserving meaning. The inclusive bounds must stay inclusive. A row dated exactly StartDate or EndDate still has to come back, so nothing may become a strict GreaterThan or LessThan. DateRemove equal to today must still qualify for auto-removal. The sort-only columns must add no WHERE clause. That is why Include maps to NoTest and not to a real test, since value 0 would otherwise filter every row away. In AllActive, the "0" with GreaterThanOrEqual must still match every stored ID. For ActiveThrough, I carry the group operator over as AndOperation, the same logical operation as before. Whatever the group logic was, it does not change here.

Other files need the same treatment. JobAssignmentsList, ResidentPropertyList and PRITANIXTransactionList move to the same names: AndOperation and OrOperation for groups, NoTest, Passthrough for raw text, GreaterThan, and the OrEqual forms. After that I still need to search the whole project for any remaining old spellings. Any that are left would probably fail to build if the enums themselves now carry only the new names. The comments in this file describe behaviour, not enum names, so they can stay.

A test should show that each search type produces the same SQL, or at least the same rows in the same order, before and after. It should use rows dated exactly on StartDate and EndDate for Assigned, Removed and ActiveThrough. It should include an auto-remove row dated today. It should check that the sorted listings return every assignment for the RestrictionID, ordered by the listed columns, with no extra filtering.